The CIP device editor hard-codes the EtherNet/IP channel-ID bases as bare hex literals: 0x10010000 for input assembly channels and 0x10020000 for output channels. They are repeated in every assembly-control handler (insert, change, swap, and the parameter lookup). The same numbers also appear in the mapping and connection code. Nothing ties these copies together, so the ranges could drift apart or be mistyped without anyone noticing. I want every place that builds or decodes these channel IDs to use one shared, named definition. Editor behaviour and the resulting IDs must stay exactly the same.

In this editor, every handler that reacts to the input or output assembly control builds a declared channel ID the same way. It adds e.Index, or e.Index1 and e.Index2 in the swap handler, to a literal base. That base is 0x10010000 when the sender is _inputAssemblyControl and 0x10020000 when it is _outputAssemblyControl. The insert and change handlers also copy the assembly size into uiTOSize or uiOTSize first. One handler then reverses the calculation: it subtracts 0x10010000L or 0x10020000L from declChanId and uses the result to index AssemblyParameters. Its comment says the subtraction simply gives back e.Index. The same two numbers are also hard-coded in the mapping code, which classifies a ParameterID as ParameterArrayIn or ParameterArrayOut by range and derives shadow channel offsets. So one conceptual value is spread across files as loose literals.

The risk is inconsistency, not a bug that exists today. If one site is mistyped, or the range ever moves, the IDs this editor writes no longer match the ranges the mapping code classifies. No compiler warning would catch that. A shared constant makes each base a single source of truth and makes each call site say what it means.

I will replace each occurrence with a shared constant for the first input channel and one for the first output channel, alongside the other CIP parameter IDs being named in the same pass. Examples are the connection count, the temporary scratch channel and the per-connection parameter bases in the neighbouring files. A local private const in this file would be less work, but it would only move the duplication rather than remove it. The mapping and connection code needs the same values, so the definitions belong in one shared place. I am not adding a helper such as "channel ID from index" here. The handlers differ enough, for example in the single versus paired index, that a plain constant keeps the edit mechanical and easy to review.

Type matters in the lookup handler. The old literals there were long (the L suffix), so declChanId minus base was evaluated as long and then cast to int. The shared constants should probably be declared as long too. That way the subtraction and the additions elsewhere keep the same arithmetic type, and the comparisons in the mapping code against ParameterID still compile cleanly. I need to confirm the declared types of declChanId and e.Index so that no implicit narrowing or new cast is introduced. In the mapping code, the upper bound of the output range and the shadow bases (0x10030000L, 0x10040000L) still appear as literals. That code needs a look later, but it is out of scope for this file.

A test should check that the handlers produce identical IDs. Index 0 on the input control should give 0x10010000, and index 2 should give 0x10010002. The output control should likewise give IDs based at 0x10020000. The swap handler should compute both IDs from the correct base. The lookup handler should still select AssemblyParameters[e.Index] for both controls. It would also help to check that IDs built here fall inside the ranges the mapping code treats as ParameterArrayIn and ParameterArrayOut, so the producer and the classifier stay in agreement.